The device tests repeat the same scaffolding in every class. Each one builds its own temp data folder path. Each defines a private helper that runs several device command lines in a row. ProfileTests, SyncTests and similar classes hand-write the "start a device, mark it registered and signed in" prefs setup, and each looks up backend users in the users JSON in its own way. When one copy drifts, the others keep the old behaviour, and every new test class starts by pasting these pieces again. Tests should share one definition of each of these steps, so the test bodies only say what they check.

Right now ProfileTests builds its data folder from Path.GetTempPath() plus "lanmetix-" and a Guid. The same expression appears in PushTests, SyncTests and the sign-in test class's NewDevice. ProfileTests also keeps a static Run(device, lines) that concatenates the output of device.Run over each line. The sign-in class has an identical copy, and SyncTests has an instance variant bound to its own device. PushTests doesn't use a helper at all and loops over the lines by hand. Two ProfileTests facts start a Device on the folder, build a PrefSettings and save registration and sign-in state. The SyncTests constructor does the same and then saves a Visakhapatnam UserSettings row.

Backend lookups are duplicated too. ProfileTests has BackendUser(email), which parses backend.Users and returns the first match on email. BackendFixture has Otp(user), again matching on email with First. PushTests parses the file inline and matches on phoneNumber with Single. So the match field and the strictness both vary from copy to copy, and that inconsistency is the real hazard.

My plan is a small static class, Devices, for the device-side pieces. NewData() returns the folder path. Run becomes an extension method on Device.Device, so callers write device.Run("a", "b") and the per-class copies go away. SignedIn(data) starts the device, saves both states and returns the prefs, so ProfileTests can keep saving a name and email on the result. SaveVisakhapatnam(langIndex, location) holds the intro's row for SyncTests and other classes. For the backend, one User(field, value) goes on BackendFixture, because it owns the Users path. It replaces both BackendUser and Otp. I'm choosing Single over First on purpose: each test uses its own email or phone, so a duplicate means a broken test and should fail loudly. The OTP test reads ["otp"] off the result.

There's one subtlety in APhotoFromTheGalleryIsKept. Today it creates the device, writes the PNG under data, and only then saves the prefs. With SignedIn, the prefs are saved before the picture is written. That's harmless, since the picture is a file in the folder and OpenProfile restarts the device afterwards, but the folder must exist before the write. The device creation inside SignedIn provides that, just as the bare new Device.Device(data) did before. The return value isn't needed there.

Another caution is the extension method's name. Device.Device already has an instance Run taking a single string. A call with one argument binds to the instance method, which returns the same text the concatenation would. A call with several arguments can only bind to the params extension. Both paths behave the same, but I should confirm that the instance Run really takes one string and returns the screen text. Otherwise the extension could end up calling itself, or the overload resolution could surprise me.

The imports in ProfileTests shrink: System.Collections.Generic and Newtonsoft.Json.Linq go, while System.Linq stays for Single(). Verification is behavioural. Every existing assertion, including the 320x240 and 200x200 bitmap lines, the backend name and date checks, and the offline case where the backend keeps "Ravi", should pass unchanged. A lookup that matches zero users or more than one should throw instead of quietly picking one.